The crop tool has no keyboard shortcuts. Users want C to open the crop tool, Enter to apply the crop frame and Esc to discard it, as they can in other editors. Editing goes faster when cropping doesn't need a trip to the right-hand panel every time.

Right now this view model exposes delegate commands that wrap the panel-visibility mediator commands (ShowProjectsView, ShowPresets, ShowMasking), plus the rating and label keys. There is nothing for crop. The crop panel's own ApplyCrop collapses the panel, but no key reaches it. The mode commands already sit on ModesCommandManager as shared mediator commands. So I give that manager Crop, ApplyCrop and DiscardCrop, and here I wrap each one with ToDelegateCommand, the same way the panel commands are wrapped. The key bindings in the view can then target CropCommand, ApplyCropCommand and DiscardCropCommand. The crop panel view model sets the actions and their CanExecute. That keeps this shell view model from depending on the crop instrument directly.

Enter and Esc must do nothing outside the crop module, so ApplyCrop and DiscardCrop can execute only when the navigation manager says crop is the current module. Otherwise Esc would swallow its other uses. Discard resets the frame and then collapses. The collapse itself applies the frame, so Done and Enter behave the same. Tests should check that Done crops the image to the frame, that Esc leaves the size unchanged, and that both commands refuse to run outside crop.